The ping pad's tests can only fake a ping reply from the loopback address, and only inside one test class. Tests in other files need replies for any host, including Mono's timed-out reply that has no address, so they no longer depend on real network timeouts.

Right now one test class has a private Reply helper. It builds a PingReply through the non-public constructor that takes an IPAddress, a byte array, PingOptions, a long and an IPStatus, and it always passes IPAddress.Loopback. That is enough for the single-host tab 1 tests. It is not enough for tab 2, where losses have to count against the host that lost them, or for tab 3, where a failed reply has to appear as its own row. Those tests need replies from chosen addresses, such as a second local address or a router outside the group. They also need a reply with a null address, which is what Mono hands back on a timeout.

I'll move the helper into the shared Priv class as a public static method. It takes an address string that defaults to "127.0.0.1", so the existing callers keep getting loopback. A null string passes a null IPAddress instead of being parsed. The old class then drops its private copy and calls Priv.Reply, and the file that holds Priv needs the System.Net and System.Net.NetworkInformation usings.

The tests built on this should pin down four things:
- per-host dead counts against the configured dead count
- a row for an answer from an address outside the group
- the error count still rising for an address-less timeout
- tab 3 naming only the successful row, on the UI thread